The order board's add-quantity change event message can't be built the way other code in the assembly needs. There is no way to create an empty instance and fill in its change event envelope. Builders, handlers and tests inside the assembly need to construct and populate it directly, so this should be possible.

OrderBoardAddQuantityChangeEventMessage is a ProtobufMessage that carries a required ChangeEventMessage at member 1. Its setter is private, so only the class itself can assign it. From the rest of the class I only see that other constructors probably exist, so I'm inferring the next part. Because I am adding an explicit parameterless constructor, the class probably does not get a usable default one today. Code elsewhere in the assembly, for example a factory, another event builder or a test, would then have no way to create an instance and attach the envelope afterward.

I'll add an empty public constructor and relax the setter to internal, not public. That keeps the envelope fixed for outside consumers while letting code in the same assembly assign it. Protobuf-net can still set the property when it deserializes. The other files that will use this still need a look. Tests should check that a new instance with ChangeEventMessage assigned internally round-trips through serialization, and that slotId and the other fields survive.